Converting a mail item or its saved .htm file into a Word document goes wrong in two places. Word receives the "open read-only" and "show the document" settings swapped: the value meant for visibility controls read-only mode, and the read-only value controls whether the window shows. Both conversions should open the source in Word with the intended read-only and visibility settings, so the conversion behaves predictably and does not pop up Word windows unexpectedly.

In both conversion paths the code calls wordApp.Documents.Open with positional ref arguments. Word's Open takes FileName, ConfirmConversions, ReadOnly, AddToRecentFiles, then the password and revert arguments, WritePasswordDocument, WritePasswordTemplate, Format, Encoding, Visible, and so on. Right now isVisible sits in the third slot, ReadOnly, and readOnly sits in the twelfth slot, Visible. Whatever those locals hold, each flag drives the other behaviour. The locals are named as intended, so the fault is only in their position. The fix is to swap them in both calls: the one that opens `original`, and the one that opens `@fileName + ".htm"`. Both then go on to save with a new filename and format.

I could switch to named arguments, which modern C# allows for COM interop and which would stop this kind of slip. But that means rewriting long calls whose other slots also have unclear names, such as passWordMsg, writePwMsg and the docEncodning/docEncoding pair. For now I keep the change to the two misplaced arguments and check the other positions against Word's signature. I should also confirm that the values assigned to isVisible and readOnly are what the conversion wants. A test should open a sample mail through each path and check that the Word document is not visible. It should also check whether it opens read-only as expected, and that the save to the target file still works in that mode.